The computer's turn in the globe game stores the index of the globe it fires from in a field named `AIGlobeToAttackIndex`. That name reads as if it were the globe being attacked, but the value is the source planet that pays for the shot. The target is a separate index. The list of candidate planets also has a vague name. Anyone reading or changing the AI turn can easily mix up attacker and target. The names should say what each value is, and the AI's behaviour must stay exactly the same.

In `AIMove` the code first gathers every globe where `isPlayersGlobe` is false into a local list called `indexList`. If that list is not empty, it picks one entry at random and stores it in the class field `AIGlobeToAttackIndex`. The amount to send is 25, 50 or 75 percent of that globe's `globeNumber`, floored. The code subtracts that amount from the same globe, refreshes its numbers, and spawns the red effect at its position. It then draws `otherGlobeIndex` in a do/while loop until it differs from the chosen index, and the effect is aimed at that other globe. So the field always holds the attacker. The existing comment even calls it "the source planet".

The problem is only in the names. "GlobeToAttack" points the reader at the target, which is the opposite of what the code does. That hurts most in the loop condition, where the text seems to read "pick a target that isn't the target". `indexList` tells me nothing about which globes it holds. I'm renaming the field to `attackerIndex` and the list to `computerGlobeIndices`. That matches the sense of the comments, "source" and "not owned by the player", and pairs clearly with `otherGlobeIndex` as the target. This belongs with the similar readability renames I'm making in the other mini-games.

I considered turning the field into a local variable of `AIMove`, since every use here is inside that method. The trailing comment says the hit is applied later, possibly from a callback or coroutine. I still need to check whether anything else in the class reads this field. Keeping it a field and only renaming it avoids any risk of changing timing or captured state. The field has no access modifier, so it is private. No other class can reference it, and Unity does not serialize it, so no scene or prefab data depends on the old name. `indexList` is local, so its rename is self-contained. I still need to replace every remaining use of the old field name in this file, beyond the ones in `AIMove`.

Nothing about the logic changes. The branch on an empty candidate list, the `Random.Range` bounds, the floor of each fraction, the order of subtracting before the effect launches, and the reroll that keeps the target different from the source all stay as they are. Edge cases behave as before. If the only non-player globe is picked, the target still comes from all globes, so it may be a player globe. If every globe belongs to the player, the AI still does nothing.

A test, or a careful play-through, should confirm that the globe losing points on the AI turn is always a non-player globe. It should also confirm that the loss equals the floored fraction of that globe's number, and that the effect never targets its own source. Seeding the random generator would let these checks assert exact indices before and after the rename.